Opening a drawing currently assumes the file is the XML drawing format. Users still have drawings saved in the old .mdz format, and picking one fails because the XML reader cannot parse it. Opening an .mdz file should load it and convert it into an ordinary drawing, so that the user can keep working on it. Because the converted drawing is not yet a saved file of the current format, it should not be treated as saved under the old path. Ordinary XML drawings should open exactly as they do now.

Today CadView.Open always builds a StreamReader with UTF-8 (no BOM) and deserializes a CadDoc through XmlSerializer. It then calls setFigure, pushes the CadSetting into AppStorage, records SavedFullPath = path and calls SetSavedFlag. An .mdz file goes down the same path and fails. There is already an ESZConverter that handles the old format. It has ZumenLoad, a gKabeW wall width, and getCadDoc, which fills a CadDoc. So Open can branch on the extension, compared case-insensitively, and use the converter instead of XmlSerializer.

For .mdz I plan to create a fresh CadDoc(null) so that it carries default settings, load the old file, and set gKabeW from doc.CadSetting.KabeSize before calling getCadDoc, so the converter draws walls at the configured width. I will leave setFigure out of this branch. I am assuming getCadDoc builds the figures directly, and I still need to check that. The converted document should not get SavedFullPath or SetSavedFlag. Pointing a later save at the .mdz path would overwrite the old file with XML, and the user should be asked to save it as something new. For that reason those two calls move into the XML branch only. The shared tail stays as it is: the AppStorage CadSetting assignment, Cad, Module and the grid calculation.

I also need drawLayers to be reachable from the converter, which probably uses the same layer order, so I am changing it from private to internal. The open dialog elsewhere should offer *.mdz next to *.mdzx. Tests should check three things. A .mdz file, including one with an uppercase extension, must produce a populated CadDoc with no saved path. An XML file must still set SavedFullPath and the saved flag. And the wall width has to carry through the conversion.